Sorting ingredient rows breaks when a row has no ingredient type or no colour group set. The comparer reads those columns directly and fails instead of ordering the row. Rows with missing values should sort consistently, ahead of rows that have a value, so the list still sorts.

The comparer subtracts `x.IngredientType - y.IngredientType` and then `x.ColorGroup - y.ColorGroup` as tie-breakers. These rows expose `IsIngredientTypeNull()` and `IsColorGroupNull()`, so they look like typed data rows, where reading a null column through the typed property probably throws rather than returning a default. One row with an unset type or colour group is enough to break the whole sort. Treating null as zero would be another option, but it would mix unset rows in with whatever enum value zero is. I want a distinct rule: null sorts before every set value.

At each level, if either side is null I compare the two null flags in reverse, `y.IsXNull().CompareTo(x.IsXNull())`, which gives -1 when only x is null. When both are null this gives 0, so the comparison moves on to colour group and then to the later tie-breakers, as it does for equal values. When neither is null, the existing subtraction stays. Tests should check null-before-set in both argument orders, that two nulls fall through to the next key, and that the result is antisymmetric.